The class that writes exported items into a PST keeps five private fields for the calendar, contacts, tasks, notes and journal folders. Their names read like fixed, well-known folders, but they actually hold whichever predefined folders were created in the PST being built right now. That differs from what the names suggest and sits awkwardly next to the existing `currentFolder` field, which makes the export code harder to follow and easy to misuse. The fields should be renamed so it is obvious they refer to the current output PST's folders, with no change at all in export behaviour.

Today the class declares `CalendarFolder`, `ContactsFolder`, `TaskFolder`, `NotesFolder` and `JournalFolder` beside `currentFolder`. Inside a try block, the code fills them from `pst.CreatePredefinedFolder` for Appointments, Contacts, Tasks, Notes and Journal, next to a comment fragment about "whatever value it held before this call". The Inbox, Outbox and SentItems folders are also created there but never stored. Later, deep in the item loop, contacts, appointments and tasks that fall to the else branch go into `ContactsFolder`, `CalendarFolder` and `TaskFolder` through `AddMapiMessageItem`. So these fields are really per-run targets that are reassigned each time a PST is set up. The bare names hide that, and the comment suggests that stale values from an earlier run are already a concern.

I plan to rename them to `CalendarCurrentFolder`, `ContactsCurrentFolder`, `TaskCurrentFolder`, `NotesCurrentFolder` and `JournalCurrentFolder`. That matches `currentFolder` and says what they hold. I could turn them into locals, but they are set in one method and read much further on in the item-writing code, so they have to stay fields. I could also fold them into a lookup keyed by `StandardIpmFolder`. That would be a bigger structural change with more risk, so for a readability fix a straight rename is enough.

Every reference has to change along with the declarations: the five assignments and the three `AddMapiMessageItem` calls I know of. `NotesFolder` and `JournalFolder` are only assigned here as far as I know, so I still need to search for any other reads of them. Because the fields are private, the compiler will flag any use I miss, so a clean build is a good check. I also need to look for anything that reaches these fields by name, such as reflection or string lookups, but that seems unlikely. I have to keep the order and arguments of the `CreatePredefinedFolder` calls exactly as they are, including the `StringTable` indices, and leave the try block and its handling alone.

Since nothing should change at runtime, a test should check that behaviour holds. When exporting a mailbox with contacts, appointments and tasks that take the else branch, each item should land in the matching predefined folder of the new PST, with the same counts as before. A second export in the same instance should write into the folders of the new PST, not the old one.